Across the com.renvonix.ui code, many small accessor and override methods copy a value into a throwaway local variable and then return that variable on the next line. This affects the position and size getters, the checksum accessor, the monitor-configuration sum, and the MemberwiseClone and ToString overrides. The pattern adds noise, makes trivial methods look more complex than they are, and is inconsistent with ordinary C# style. I want these methods to return their values directly. Behaviour, signatures and attributes must stay exactly as they are, so that callers and subclasses see no difference.

In this class, every simple getter follows the same shape. The X, Y, Width, Height and checksum property getters and the getX, getY, getWidth, getHeight and getCheckSum methods each read a field into a local named b and then return b. The method that sums the monitor metrics builds an int e and returns it. It adds SystemInformation.getMonitorCount(), 0 or 1 from getMonitorsSameDisplayFormat, and the x and y of both the maximized window size and the primary monitor size. MemberwiseClone and ToString also store their result in b before returning it. None of these locals is read twice or changed in between, so they serve no purpose.

The fix is to return each expression directly. A few edge cases need care. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) has to stay before base.MemberwiseClone(), because it runs for its side effect. In the monitor sum, the order in which the operands are evaluated stays the same, since I keep the expression intact and only drop the temporary. The JavaFlags attribute on ToString and the virtual or override modifiers also stay untouched. I am deliberately not switching the properties to auto-properties or merging the duplicate getX/X accessors. That would change the surface that subclasses and callers rely on, and the setters probably have their own logic that I don't want to disturb.

Sibling classes in the same namespace and in com.renvonix.ui.directX have the same pattern in their MemberwiseClone, ToString, getAttributes, getControlID and GetHashCode methods, so I am applying the same cleanup there for consistency. Their existing comments about the fixed return values stay. Tests should confirm that the getters still return the values that were set, and that the checksum method still returns the same sum for a given display setup. They should also check that MemberwiseClone still returns a distinct copy with equal fields, and that ToString output is unchanged.